In OpioidPreference.RecordDose, the tuple element that holds the drug's display name ("Percocet", "Oxycodone", and so on) is called `why`. That name says nothing about what it holds, and the element is used to build the config keys for like/dislike chances. Please rename it so it plainly reads as the drug name. Key strings and behaviour must stay exactly the same, so existing config entries keep working.

Today RecordDose matches the item id against a chain of case-insensitive string.Equals checks. For Percocet, Oxycodone, Morphine and Heroin it picks a tuple of name, like and dislike weights. Any other id, fentanyl included, falls through to the Fentanyl row (95, 5). The first element is called `why`, but it is really the drug name. It gets interpolated into the config keys "PreferenceLike{…}" and "PreferenceDislike{…}" that are passed to Cfg.Number. Someone reading `why` might take it for a reason string or log text. That is easy to misread in code that builds persisted key names.

I'll rename the element to `drug` where it is declared and in both interpolations. This is a local rename inside one method, so no callers or other files need to change. The only risk is getting the key text wrong: the new keys must read exactly "PreferenceLikePercocet", "PreferenceDislikeFentanyl" and so on, as before. A useful test calls RecordDose with each known id, plus an unknown id that should land on Fentanyl. It then checks which config keys were looked up, which pins down both the key names and the fallback.